The file consistency analyzer ignores KRC robot files whose extensions are not lowercase, for example PROG.SRC or Main.Dat. These files get no consistency checks and no fixes. Files with .src, .sub and .dat extensions should be recognized whatever their letter case, because uppercase extensions are common on controllers.

The predicate that picks files for analysis already matches the KRC path prefix without regard to case, using StringComparison.InvariantCultureIgnoreCase. It then takes Path.GetExtension of the path, checks that the extension is not empty, and compares it to ".src", ".sub" and ".dat" using the default ordinal, case-sensitive Equals. So "C:\KRC\R1\Program\MAIN.SRC" passes the prefix test and then fails the extension test. That mismatch is the bug.

I'll give each of the three Equals calls StringComparison.OrdinalIgnoreCase. Ordinal is the right choice for file extensions because they are plain ASCII tokens and need no culture rules. I'm not lowercasing the extension first, since that would allocate a new string and could behave differently under some cultures. The empty-extension guard and the prefix check stay as they are. A test should confirm that uppercase and mixed-case names such as "X.SRC", "x.Sub" and "x.DAT" under the KRC path are accepted, and that ".srcx" and paths without an extension are still rejected.